Every zone change makes EffectsManager allocate a full copy of the matching zone's TransitionList and keep it in a public CurrentZone property. That is extra allocation and duplicated state. Zone switching should keep working with only the configured m_Zones entries as its source.

Today the zone-switch loop walks m_Zones, skips entries whose zoneName does not match, and for the match builds a new TransitionList, stores it in CurrentZone, and calls CopyFrom on it before applying effects such as the music change. The copy is a second snapshot of data that already sits in m_Zones. It allocates on every switch and can drift from the configured entry. The rest of the loop reads straight from the matching zone, so deleting the property and the copy leaves audioChange and m_Music handling unchanged. The zone name is already exposed through its own property.

Dropping CurrentZone entirely, rather than just making it point at the matching entry, only works if nothing reads it. I still need to search the project for any caller of CurrentZone and for any remaining need for CopyFrom, and update those callers. A test should switch to a named zone and check that the music still changes when audioChange is set and MusicBehaviour.Instance exists, and that no copy is allocated.